The elevation-point-from-contour tool has several problems. Created spot-height points can land in the wrong place when the elevation raster's spatial reference differs from the target's, because the points are never actually reprojected. When a field's alias differs from its name, elevation and other values are not written to the right fields. When the tool creates nothing, it gives no feedback at all. If an error occurs, the Cancel button can stay enabled. The tool should place and attribute points correctly, read the template consistently, and report failures clearly.

Inside the QueuedTask, the tool computes spot heights through GetSpotHeight and gets back heights along with x and y arrays. For each point it builds a MapPoint in rasterSpatialReference and then calls GeometryEngine.Instance.Project(mapPoint, sr), but it throws the result away. Geometry in this SDK is immutable, and Project returns a new geometry instead of changing its argument. So every point is still created in the raster's spatial reference. The fix is to assign the projected result back to mapPoint. The cast to MapPoint could yield null if projection fails. That is probably worth a guard later, but assigning the result is the core correction.

The attribute problem sits in PopulateAttribute. It builds the default dictionary from the template Inspector's editable, non-system fields and keys it by FieldAlias. The caller then overlays values keyed by ElevationField.FieldName. When an alias differs from its name, the overlay adds a second entry under the name instead of replacing the default, and the created feature ends up holding alias keys that are not field names. Keying the defaults by FieldName makes the overlay line up and gives the edit operation real field names. The comments in both places currently say "alias", so they need to say field name. I could convert the caller's keys to aliases instead, but edit operations address attributes by field name, so switching to names is the better fit.

The shape field is read from EditingTemplate.Current inside the background task, while the rest of the operation relies on a template reference the tool already holds, which is probably currentTemplate. The current template can change while GetSpotHeight runs, so the shape field could come from a different layer than the one being edited. Using currentTemplate keeps everything on one template.

For feedback, the lambda already returns Task.FromResult(true) on success, so the awaited result is a bool I can capture. When it is false, meaning nothing was created, I log an event and show the existing ElevationPointToolFailed message, the same way the catch block does. I reuse that resource so no new string is needed. Inside the QueuedTask, the view sets IsCancelEnabled to true before GetSpotHeight and only clears it on the normal path. An exception thrown there would leave Cancel enabled, so the catch block should also clear it when EmbeddableControl is an ElevationPointFromContourViewModel. I should also check the other return paths in the lambda to confirm they return false where creation does not happen.

Tests should pin several behaviours. A raster in one spatial reference and a target in another should yield points whose coordinates and spatial reference match the target. A field whose alias differs from its name should receive the computed height, and no stray alias key should appear. An empty result from GetSpotHeight should produce the failure message. An exception during GetSpotHeight should leave IsCancelEnabled false.